In the import-my-work screen, the loop that builds each employee's daily timecard row uses names that hide what they mean. The flag `entereddated` actually records whether any of the employee's items for the day is imported or approved. The local `eta`, in the missing-hours and excess-hours warnings, is just the first item of the row. Anyone reading or reviewing this has to decode the names before they can trust the inclusion rule or the hour checks. I want names that say what the values are. Behaviour must not change in any way.

The loop goes through each employee's items for the day. An item with an `ImportedDate` sets a flag and adds its `Hours` (or 0) to `sumhours`, and it stays out of the list. For any other item, a non-null `ApprovedDate` also sets the flag, and an inactive employee (`ActiveStatus == "I"`) gets a message. The employee gets a row only when the flag is set and `TimeCardItems.Count > 0`. After that, `sumhours` is compared with `HoursperDay`, and a warning goes on the first item if it is less or more. The flag is called `entereddated`, which suggests an entry date rather than "imported or approved". The warning target is called `eta`, and that name is unclear. The comments already explain the intent, so the names should match them.

I'll rename the flag to `hasImportedOrApproved`, which states the condition it tracks. In each of the two warning blocks I'll rename `eta` to `firstItem`, since it is always `TimeCardItems[0]`. I'm keeping this a pure rename. I won't restructure anything, for example by pulling the two hour checks into a helper or moving the first-item lookup above both `if` blocks. A behaviour-neutral change is easier to review. The two blocks each declare their own local in separate scopes, so reusing the same name in both is fine. The guard `!hasImportedOrApproved` before setting the flag is redundant, but I'm leaving it as it is so the logic reads the same.

The edge cases stay exactly as they are now. An employee whose items are all imported has hours counted but no row, because the list is empty. An employee with only unapproved, unimported items is skipped. Hours that exactly equal `HoursperDay` produce no warning, because both comparisons are strict. The warning texts and `MessageCode102` do not change.

Nothing else in this file references these locals, so nothing else has to change here. Similar renames of unclear locals are happening in the payroll and W-2 code alongside this one, in the same spirit. A test should confirm that the output is unchanged for these cases:
- a mix of imported and approved items, where the row is produced and imported hours count toward the total;
- only unapproved items, where no row is produced;
- short and long totals, where the matching warning lands on the first item;
- an exact total, where there is no warning.